When a city's armies are handed over to the emperor's main city, the army-ownership bookkeeping goes wrong. Armies that share a position, or whose city position differs from their map position, are moved all at once, missed, or cause a failed lookup. Each army of the city should be moved exactly once to the main city's belong list, so ownership records stay accurate.

Right now the loop over armies of the given city checks `_armyBelongList.ContainsKey(army.City.Position)` but then reads `_armyBelongList[army.MapPos]`. These keys can differ, so the cast-and-Count may run on a missing entry. When a match is found, every ID in the source list is copied to the main city's list and the whole `army.MapPos` entry is deleted. The next army of this city at the same position finds nothing, and armies belonging to other cities that sit at that position get dragged along too.

I will key both the check and the read on `army.MapPos`, and require that the list actually contains `army.ArmyID`. Then I remove just that ID from the source and add it to the target. Copying the whole list and dropping the key is the approach I'm replacing. Per-army movement fits the loop, which already visits each army individually. One edge case: the source entry can now be left as an empty list instead of being removed. Whether other readers of `_armyBelongList` cope with empty lists probably still needs a look. A test should cover two armies of one city at one MapPos plus a foreign army there, and check that only the city's two IDs end up under the main city's position.